When adding hardware bundle details from the flyout fails with an exception, the loading indicator for that action stays on screen indefinitely. The loader should always be cleared once the add attempt ends, whether it succeeds, reports failure, or throws. Otherwise the UI looks stuck busy.

Right now the handler registers the action with LoaderViewModel.Add, awaits HardwareBundleViewModel.AddHardwareBundleDetails, hides the flyout when the result is true, and only then calls LoaderViewModel.Remove. All of that sits inside an outer try with a catch (Exception ex). If the await throws, or HideFlyoutLayered throws, control jumps straight to the catch. Remove never runs, so the loader entry for envelopeActionName is left behind. I could also call Remove inside the catch. But a try/finally around the await and the hide ties cleanup to every exit path, and the catch logic stays as it is.

Behaviour on success and on a false result does not change. The flyout still closes only when isAdded is true, so a failed add keeps what the user typed. I still need to check whether the catch block does anything that depends on the loader state. A test should make AddHardwareBundleDetails throw and assert the loader entry is removed and the flyout stays open. A second test should check the false-result path the same way.